The GameServerSupervisor partial class is spread over several files. Across those files the same collaborators appear under different field names, and some names say nothing about what they hold. For example, the profile store is reached through more than one name. Each file also carries using directives it no longer needs. The goal is one consistent, descriptive name per collaborator across every partial file, and no stale imports, so the supervisor reads as a single class. Behaviour must not change.

In this file, the stop path reads the profile twice. The first read comes before any per-profile gate exists, so an unknown profile fails early. The second read happens under the lifecycle lock, because the profile may have changed while waiting. Both reads go through _profileStore. Other partials reach what is probably the same store through different field names, and one uses a name that is unclear. Since all the partials share one set of fields, I am settling on _profiles as the single name and moving every call site to it together. This includes the GetAsync calls here and uses like ReadUncheckedAsync and ListRetiredAsync elsewhere. Renaming only some files would not compile, so every partial has to move at once. I am leaving the two-read ordering and the KeyNotFoundException messages exactly as they are.

While I am in this file, I am dropping the Peldedex.Core.Audit and Peldedex.Service.Watchdog usings. They probably no longer have any references here, and the build will confirm that. The sibling partials get the same treatment, along with their own field renames, such as _paths and _runtimeStates. This is meant to be a pure rename, so there is nothing new for a test to pin down. The existing tests still need to cover two cases: stopping an unknown profile throws KeyNotFoundException before any gate is created, and stopping a known profile still resolves the runtime profile and reaches StopSchemaV2OperationAsync. I also need to check that any test or reflection code that looks up the old field names is updated.